In the dig handler, every find that bumps a lifetime total (bombs, shovels, Elvis, pyramids, UFOs, holy grails, anchors, chests and crabs) first copies the stored total plus one into its own one-use local, then saves that local. That is nine near-identical throwaway variables with inconsistent names, and they make the switch longer and harder to scan. I want these saves to read more simply while behaving exactly as they do now: each find should still persist the same value under the same settings key, with no change to gameplay or saved data.

Right now each branch of the switch on the tapped image works the same way. It declares a local such as Total_bombs, Total_shovels, Total_elvi or Total_crabs, sets it to the matching playerData field plus one, and passes it straight to SaveSettings with a key like "totalBombs" or "totalCrabs". None of these locals is read again. The crab path outside the switch follows the same pattern. All the locals do is add lines and names. Total_elvi and Total_ufos sit next to fields named totalElvi and totalUFOs, so the casing is uneven too, and that makes it harder to see that every case has the same shape.

My fix is to pass the playerData field plus one directly as the SaveSettings argument. The locals were declared int, and the field plus one is the same int expression, so the same SaveSettings overload should be chosen and the same value stored. I also considered a helper that takes a key and a field, or building the key from the image name. Both would change how the keys are chosen and would need reflection or a lookup table for the fields, which adds more than it saves. Inlining keeps each key written out in plain text next to the sound it plays, which is easy to check. The comment above the bomb case says these totals stay correct only because each save reloads playerData. The new code reads the same field at the same moment as the old code, so the behavior the comment describes does not change. I am not trying to rework that here.

The order of side effects has to stay exactly as it is. currentShovels++ still runs before its save, treasure_count++ and crab_count++ still run before their saves, and the "currentBombs" and "currentShovels" saves and the shovel label update stay where they are. Because each local but Total_crabs lived inside a case with no braces, removing them also frees those names from the switch's shared scope. That is harmless, but it is worth compiling once to confirm that nothing else referred to them.

A test should check that one find of each kind raises the stored value for its key by exactly one, and that two finds in a row raise it by two, which also exercises the reload-after-save dependency. It should also check that the "currentBombs" and "currentShovels" values and the shovel label still match the in-memory counts.